Subscribing to or unsubscribing from the StatusUpdated event on a MagneticStripeReader can fail with a null reference. The per-object event source table behind the event is never created, so event wiring breaks. StatusUpdated should work for every reader instance from the very first access, without any caller setup.

The static field _StatusUpdated_ is a ConditionalWeakTable keyed by the projected object. It maps each object to its EventSource for the TypedEventHandler of MagneticStripeReader and MagneticStripeReaderStatusUpdatedEventArgs. The field is declared volatile with no initializer, so it starts as null. Get_StatusUpdated2 relies on GetValue running the factory only when no entry exists, which implies it calls GetValue on this field. I still need to check that method for any lazy creation; if it has none, that call throws because the table is null.

The smallest fix is to initialize the field at its declaration with new(). The type initializer then creates the table once, and the runtime's type-initialization guarantees make that thread-safe. That is simpler and less racy than lazily creating it with an Interlocked compare-exchange inside the getter, which would duplicate the concurrency work the table already does. I'm keeping volatile as it is. A test should add and remove a StatusUpdated handler on a fresh reader, check that no exception is thrown, and check that two accesses for the same object return the same EventSource.